Tests that start a game scene have to remember to set the current level index to 1 themselves. EnterTavern does it, and the hub tests' title helper repeats it. Any test that forgets inherits whatever level index an earlier test left behind. Every test should start from level index 1 without doing anything.

The GameTest base class already has a reset routine. It clears Global's static fields by reflection and then nulls gameLevels and player. GetCurrentLevelIndex is not part of that reset. Instead it is set to 1 inside EnterTavern just before the Tavern scene loads, and HubTests' Title() sets it again after FreshProcess(). So whether a test sees index 1 depends on which helper it goes through. A test that loads a scene any other way probably keeps the value left by the previous test. That makes results depend on test order.

I'll move the assignment into the reset, right after player is nulled, so the starting value sits with the other global state. I'll take it out of EnterTavern and Title(), and look for other helpers that set it too. Setting it in the reset rather than at each scene load also covers tests that never call those helpers. A useful check is a test that runs after another test has changed the level index and confirms the index is back to 1 when it starts.